In the building menu's countdown code, the variable holding a building's build end time is called `curTime`, though it holds the end time, not the current time. Beside `timeNow`, this misleads anyone reading or changing the remaining-time calculation. Rename it so the name matches its meaning. Behaviour must not change.

In two places in BuildingMenu, once where the upgrade button is hidden and once under the BuildStatus_Building check, the code reads building.GetBuildEndTime() into a ulong called curTime. It then reads Game.Instance.serverCurrentTime into timeNow. It subtracts the two after casting both to long, and clamps a negative result to 0. The maths is correct. The problem is the name: "curTime" next to "timeNow" suggests two readings of the present, so the subtraction looks meaningless. It also invites someone to swap the operands or reuse the variable wrongly.

I rename it to endTime in both blocks. The casts, the subtraction order and the clamp to zero stay exactly as they are. The existing comment about casting to signed values still reads correctly. I considered pulling the duplicated calculation into a helper, but a plain rename keeps this a no-risk change. The variable is local to each block, so nothing outside needs updating. Any test only needs to confirm that the remaining time is still end minus now, floored at 0 once the build has finished.